The Steam age verification screen crashes with a null reference when the player's profile has not yet provided any age verification status. It fails on refresh, when the player asks for the verification code, and when the player presses back. Players without verification data should still be able to open and use the screen. In that case it should show an "unknown" status and must not throw. This matters because a crash here blocks the age-gated flow for exactly the players who still need to verify.

In State_AgeVerificationSteam, VerificationData is a direct passthrough to Services.User.AgeVerificationData. That value can be null when the profile has given no verification status. RefreshStatus still calls VerificationData.ProcessData() and then GetCurrentStatus(). OnBackPressed calls GetCurrentStatus(), and ShowVerificationCode reads HasIdentificationURL. Each of these dereferences null. I'll add a small CurrentStatus property that returns AgeVerificationData.eStatus.Unknown when the data is null, and use it in both ShowStatus call sites. That way the null fallback lives in one place and isn't repeated at every call site. I'll also document on VerificationData that it can be null.

In RefreshStatus, I'll skip the spinner and ProcessData when the data is null, but still fall through to the m_Panel check and ShowStatus. The panel then displays Unknown instead of showing nothing. ShowVerificationCode returns early on null, because without data there is no URL to fetch or display. I also need to check whether ShowStatus handles Unknown sensibly; it probably already does, since it's an enum value. A test should open the state with a null AgeVerificationData and press back. It should also trigger the code request and confirm that nothing throws and the Unknown status is shown. When data is present, the existing behaviour stays the same.